The field that records where the mouse was pressed, used to drag the borderless updater window, is named `_frmMain_MousePoint`. The name implies it belongs to a single form or control. In fact both the top panel and the logo picture box use it to start a drag. The field should get a name that describes its role as the mouse-down point, so readers aren't misled. Dragging should behave exactly as it does now.

Today the form lets the user drag it by two surfaces, `pn_Top` and `pb_Logo`. Each MouseDown handler stores `e.X, e.Y` into `_frmMain_MousePoint`. Each MouseMove handler, while the left button is held, moves the form's `Location` by the difference between that stored point and the current event coordinates. The field is therefore a shared drag anchor. Its name ties it to "frmMain" and breaks the underscore-Pascal style of its neighbours, `_StatusThread`, `_WelladexParam` and `_IsApplicationStart`.

I'm renaming it to `_MouseDownPoint`, which says what it holds and matches the surrounding fields. I'm not splitting it into one field per control: a drag always starts with a MouseDown on the same control that then receives the moves, so one shared anchor is correct. Merging the duplicated handlers would be a separate refactor and isn't needed here. The field is private, so every reference should be in this class. I still need to confirm that no other partial-class file, such as the designer file, refers to the old name. Behaviour doesn't change, so a test would only need to check that dragging from either the top panel or the logo still moves the window by the pointer delta.